The program's access levels use their own numbering, but the controller reports its access register using the parameter access numbering: user, tech and factory. Unlocked levels therefore read back as the wrong level. Each program level should equal the controller's reported number.

Today AccessLevel numbers its members 0 through 3, from Locked up to Factory_Settings. The number is written to PARAM_KEY_A on an unlock, and the controller reports the level in its access register using the ParamAccessLevel scheme. That scheme has one tech level that covers both tech settings levels. So a value read back cannot be compared with AccessLevel directly. I plan to define each AccessLevel member from ParamAccessLevel rather than keep a second hand-written list of numbers. Locked maps to USER, both T1_Settings and T2_Settings map to TECH, and Factory_Settings maps to FACTORY. Callers can keep comparing with >=.

The catch is that T1_Settings and T2_Settings become the same value. I need to check callers for switch statements that list both as cases, for >= T2_Settings checks that now also pass at T1, and for code that relies on the enum's names. The number written to PARAM_KEY_A for a T2 unlock also changes, and that needs a look. I also need to confirm that the compiler accepts members of the other enum as initializers without a cast. A test should check the reported level for each member and that the order Locked < T1_Settings ≤ T2_Settings < Factory_Settings still holds.